The web-spawning coroutine in the spinneret trap names its parameter `transformName`, though it receives the creature being webbed, not a name. Readers wrongly assume it holds a string or a prefab lookup key. Give the parameter a name that says it is the trapped target, with no change in how the trap behaves.

`SpawnParticle` takes a Transform called `transformName`. It reads that transform's `eulerAngles` to choose the direction of the web offset. After a third of `duration` it pulls the transform's position toward `prefabPos` with `Vector3.MoveTowards`. It also points the spawned web clone at the transform's position plus `Vector3.down`. In every use the parameter is the enemy or player being caught. The comments already call it "the enemy" and "the target", but the name suggests a string key, much like the nearby `prefabName`, which is actually a prefab Transform. Renaming it to `target` matches those comments.

This is a pure rename of a local parameter. Every reference inside the coroutine has to change with it: the angle read, the `MoveTowards` call and its assignment, and the `LookAt` argument. Callers pass the argument by position, so they are probably unaffected, but I should check for any named-argument use elsewhere. The rename shifts the column alignment on the position line slightly, which is harmless. No behaviour changes, so existing trap tests only need to still compile and pass. Nothing new needs to be pinned down.